In open mode, when a study is recorded at more than one second per trend point, the trend plot's time rows are wrong. Scrolling moves the elapsed-time row and the clock row as if each scroll step were one second, and the first minute tick is placed too far along. At 2 s per point, the clock row's first tick does not fall where the clock reads a whole minute. The time labels and ticks should match the real time of the data under them for any trend interval, so readings can be trusted.

In open mode the plot sets dtBegin to zero and dtInvTime to the investigation start, then adds hScrollBar.Value to both as seconds. The scroll bar counts trend points, though, and each point is document.Header.TrendsInterval seconds long. With an interval of 1 the two units agree, which is probably why the fault went unnoticed. With any other interval both rows lag behind the data. I'll multiply the scroll value by TrendsInterval before adding it, in both places.

The tick offset has the opposite fault. The code takes the current second, turns it into minus that second (45 becomes -45) and then multiplies by TrendsInterval. One pixel is one point, so the right pixel offset is that number of seconds divided by the interval. Multiplying pushes the first tick further out the larger the interval gets. I'll switch to division for both the bottom row and the clock row, and fix the comment so it says seconds per pixel. The 60-pixel step stays as it is. At 2 s per point that makes ticks every two minutes, and they still land on whole minutes because they start from one. Division here is integer division. With an odd second at 2 s per point the tick can land half a point off. That is the limit of pixel resolution, not a new error.

A test should open a trends-only study at 2 s per point and find the first DarkGray tick pixel on the clock row. It should check that the tick sits at 60 minus start.Second/2 pixels from the graph's left edge, or at 0 when the start falls on a whole minute.